In the pages that build the "popular destinations" layout, the code that creates each destination card uses local names that say nothing about what they hold, or mislead. The card grid is `stolyo`, the vertical title stack is `horStack`, the tapped item is `time`, and the section heading label is just `l`. Reading or changing these two methods means working out each variable from how it is used. I want these locals renamed to say what they are, as part of a wider naming cleanup of the pages. Layout, tap behaviour and the events raised must all stay exactly as they are.

Today the method that fills the two stacks adds two reasons to `LeftStack`, then a centred large label whose text combines `Words.PopularDestinations1` and `Words.PopularDestinations2`, added to `RightStack`, and then two more reasons on the right. `AddToLeft` and `AddToRight` are near copies of each other. Each builds a `Grid` with a margin. Into it go a rounded `CachedImage`, a `CachedImage` tint layer using "tint.png", and a `StackLayout` of bold title labels. The grid's `BindingContext` is set to the reason, and a `TapGestureRecognizer` reads the `IReason` back from the sender and raises `DestinationClick`. The grid then goes into the matching side stack.

The names are the problem. `stolyo` is unclear and does not say it is the card container. `horStack` suggests a horizontal stack, but its `Orientation` is `StackOrientation.Vertical` and it holds the title labels. `time` in the tap handler is really the reason that was tapped. `l` tells the reader nothing. I will rename these to `card`, `titleStack`, `tappedReason` and `popularDestinationsLabel`. Each new name says what the object is or what it is for.

The code clearly wants `AddToLeft` and `AddToRight` merged into one method that takes the target stack. I am not doing that here. This pass is only about naming, and the same kind of cleanup is going through the other pages: lambda parameters become `(s, e)`, and vague locals like `uri1` or `temp` get real names. Keeping it to renames means a reviewer can confirm nothing else changed. The merge can come later as its own change. I do rename both methods the same way, so they stay matching copies and a later merge is easy.

Edge cases are few, because these are local names only. I have to rename every use: the `Children.Add` calls for image, tint and title stack, the `BindingContext` assignment, `GestureRecognizers.Add`, and the final add to `LeftStack` or `RightStack`. Any missed use will stop the build, so nothing can change silently. The lambda already uses `s` and `e`, so renaming `time` cannot clash with them. Inside the label loop, `lab` stays as it is. I also keep the cast `(s as Grid)` exactly as it is, because the sender is still the grid that owns the recognizer.

Nothing outside these methods has to change. `DestinationClick`, `LeftStack`, `RightStack` and the `IReason` type keep their names and signatures, so callers and any XAML that names the stacks are unaffected. The matching renames in the other pages are separate files in the same sweep and do not depend on this one.

For testing, the behaviour to pin down is unchanged output. Each side should still get two cards in order, with the heading label placed on the right before its cards. Tapping a card should still raise `DestinationClick` with that card's own reason. A UI or unit check that taps a card on each side and checks the reason it receives would cover the one piece of logic these names touch. Beyond that, a clean build confirms the renames are complete.